The ellipse and spline path elements do more than they should. Besides wrapping their curve, they each track start and end vertices, report whether they are open, and look up their end points through the profile builder. This duplicates vertex bookkeeping that belongs elsewhere. They should be reduced to wrapping their curve and producing forward or reversed copies of it. The tests should match this narrower role.

Today the test for PathEllipse and PathSpline checks several things. It adds two vertices to a ProfileBuilder and checks that an ellipse starts unattached, with IsOpen false and Curve returning the same source object. It then attaches vertices with SetStartVertex and SetEndVertex and reads StartPoint and EndPoint back through the builder. Finally it checks that CopyCurve(true) returns a new reversed curve. I am moving the vertex tracking, open check and end-point lookup out of these two classes. The test has to drop those assertions, because the members it calls will no longer be on these types, or will no longer act this way.

What stays is the copy behaviour. I still build both elements from a ProfileBuilder with a tolerance of 0.001 and indices 0 and 1. The test keeps checking that a reversed copy is not the same object as the source, and that a copy is reversed only when asked. I rename the test to say just that. The dropped vertex and open-state checks probably need new homes wherever that logic now lives. I still need to check the callers of the removed members.